When running under Mono, the page setup dialog shows the margins at the wrong scale in metric regions, and the values come back wrong after OK. The margins should display and round-trip correctly under Mono, while keeping the existing behaviour on .NET in metric regions.

Right now, when RegionInfo.CurrentRegion.IsMetric is true, the code multiplies pageSetup.Margins by 2.54 before showing the PageSetupDialog. On the way back, in the else branch, it clones dlg.PageSettings.Margins and divides by 2.54, rounding each time with General.Round. This compensates for the Windows .NET dialog, which treats hundredths of an inch as tenths of a millimetre in metric locales. Mono's dialog probably does not make that reinterpretation, so applying the factor there inflates the margins shown and throws off what comes back.

The smallest fix is to add a runtime check, Type.GetType("Mono.Runtime") == null, to both IsMetric conditions, so the conversion runs only on .NET. Both sites must change together, or the round trip becomes asymmetric. I am not adding a general platform abstraction for a single quirk. A test would check that on Mono in a metric region the margins pass through unchanged, and that on .NET the existing ×2.54 and ÷2.54 rounding is kept.